Code across the tree refers to members of the packaging options enumeration that it does not define, such as Nothing, AddDependency, DoLoad, SkipIfDuplicate and Visible, so those uses do not build. The enumeration should accept every name the tree uses, leaving its existing values unchanged.

The enumeration currently ends at EnableImport = 0x800. The members before it, RemoveNamespace, RemoveFilePath and RemoveType, are single bits, so it is probably used as a bit set. The tree uses two kinds of missing names. Nothing is just another name for None, so I make it an alias rather than a new value. The others, from AddDependency through WriteToReferenceList, have no clear counterpart here. Mapping them onto existing members would be a guess about what they mean. So I give each one its own bit, continuing upward from 0x1000 in alphabetical order.

The highest bit this reaches is 0x20000000, which still fits the default int base type without touching the sign bit. No existing member moves. Several sibling enumerations get the same treatment, and their call sites still need checking. A test should pin down three things: Nothing equals None, each new member is a distinct single bit, and the values up to 0x800 are unchanged.